In the Deli body/display bone check, the display renderer local is named `display3`. The name says nothing about what the variable holds and makes the check harder to read. It should get a descriptive name, with the check behaving exactly as it does now.

For each of "MercMesh" and "MercSwordMesh", the loop takes the body renderer from sourceRenderers and its counterpart from displayRenderers. It throws if the body does not have 93 bones, or if the two bone name sequences differ (a null bone counts as an empty string). The counterpart is held in `display3`. The numeric suffix looks like a counter, which is misleading next to the 93-bone comment. Renaming it `displayRenderer` pairs it with the source side and states its role.

This is a pure rename inside the loop body. The comparison, the 93 count, the order check and the exception message all stay the same. I am not renaming `body`, since it already reads clearly. Nearby code in other files gets the same treatment: `m2` becomes `mesh`, and `model` and `model2` become `locator` and `model`, so this fits that cleanup. No test change is needed beyond confirming the contract check still throws on a mismatch and passes on matching bones.